When a decision version is saved before the decision it belongs to, reading the tree back in one query gives a decision that does not list that version. Decisions must list their versions however they were stored, so exporting and re-importing libraries finds existing stubs rather than duplicating them.

In this unit of work, a DecisionVersion can be created first and then given a new Decision, so the version is probably written before its decision. When everything is read back with a single Query of OrganisationalObject, the version's reference to its decision seems to be resolved in a way that does not place the version in that decision's DecisionVersions. The version still points to the decision, but the decision's list stays empty. The library manager test would show the effect: once the remote library is committed and read again by a fresh unit of work, the export or the second import can miss the version. The second import should match the stub it made the first time, not create another. I need to check where the reading side builds the back-collection and make it hold regardless of row order.

The narrowest test stores a version before its decision in one unit of work. It then reads the tree back through one Query. It should assert that the single Decision lists exactly the version named "Replace feed pump". Alongside it, I am reworking the library manager test to export from a freshly read unit of work and to import twice. The expected counts are (0, 1) for the first import and (1, 0) for the second.